The updater fails in several real situations. It reads its update settings from the current working directory, so when it is launched from anywhere other than its own folder it misses the settings file. It reports an error when the main application has already exited before the updater tries to close it. And when an update fails, the user is left with no main application running. The updater should read the settings file that sits beside the executable, including when that file cannot be opened for writing. It should carry on quietly if the main app is already gone, and it should restart the main app after a failed update.

Right now the form calls `_updateSetting.LoadSettings()` with no argument. That presumably resolves the default settings file name against the current directory, so launching the updater from another folder or from a test's temp folder breaks it. I'll pass an explicit path instead: `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, UpdateSetting.DefaultSettingFileName)`. In the settings class, the loader opens the file with `FileMode.Open` only, which requests write access as well. That fails on a file the process can read but not write, or one already open for reading elsewhere. I'll open it with `FileAccess.Read`.

For closing the main app, an `ArgumentException` most likely comes from looking up a process that has already exited. That case isn't really an error, so I'll catch it before the general `Exception` handler and let the update continue. In the update's outer catch, the main app has already been shut down. After showing the message I'll start `KickAppFileNameForStart` from the executable's folder again and call `Application.Exit()`, so the user isn't stranded. The tests must write `update.xml` to the same base-directory path. One test should load settings while holding the file open with `File.OpenRead` and check that the values come through.